The workbook XML writer's helpers are hard to follow. Several have names that say nothing about what they do, some use different naming styles, and the same job sometimes goes by two names in different parts of the writer. The shape outline code also compares a shape's line style against the cell-border line style enum instead of the shape's own line-style values. I want readable, consistent helper names across the writer, and the shape check expressed in shape terms. Saved workbooks must come out exactly as they do today: same relationships, targets, external modes and shape outlines.

In the relationship-writing paths, both the per-relationship loop and WriteSimpleRelationships derive the relationship type from the key with GetRelationshipType. They build the Target attribute with GetRelationshipTarget. Only "hyperlink" targets, plus types starting with "external" in the simple path, get TargetMode="External". Elsewhere in the writer, the same prefix lookup is called _GetType when building content types. The names do not line up, and GetRelationshipTarget hides what it does to the string. I am going to settle on GetRelationshipPrefix for the type lookup everywhere and EscapeSpaces for the target, since escaping spaces is what the target helper appears to do. I still need to confirm that its body matches before renaming it. I keep the inline lookup rather than caching prefixes, so the existing fallback stays intact: an explicit writeInfo Text wins, otherwise the prefix is derived from the key.

The shape outline in the drawing writer currently skips the cmpd attribute only when shape.LineStyle equals XLLineStyle.Single. That is the cell-border enum, so the comparison should use the shape line-style type's plain value, XLShapeLineStyle.Simple. I need to check that GetCompoundLineType accepts that type and still maps the non-simple values as before.

The renames reach beyond this file. Other partial-class files and the style writer need _W3CDTF, _WritePart, m_x, m_t and the *Match style comparers moved to descriptive names, and every call site must follow. Tests should pin down unchanged output. Relationship parts need the same Ids, Types and Targets, including targets containing spaces, with External set for hyperlinks and "external*" types. A shape with a simple outline must emit no cmpd attribute, and one with a compound style must emit the same cmpd value as today.